The Today page mixes up data between users. When two people use it at once, one can see the other's date range or order tables, because that state is shared across the whole application. The page also crashes instead of sending the user back to log in when the session has expired. Error alerts fail to appear when the message contains a quote. Customer names with characters like "&" get cut off when the user moves on to the order page. Searching for text containing brackets or "*" throws an error. Each user should see only their own data, and these inputs should all work.

Right now `pageCommonVariable` holds `fromDate`, `toDate`, `jsonstring`, `dtHeader` and `dtDetail` as static fields. Static fields live once per application domain, so every request from every user reads and writes the same values. One customer setting a date range or loading orders overwrites what another customer sees on the next postback. The same pattern appears in other pages such as Outstand and InvoiceBill, so I'll treat them the same way.

I want to keep the `pageCommonVariable.X` call sites untouched, so I'll turn each field into a static property backed by `HttpContext.Current.Session`. The keys are prefixed with "Today." so they can't collide with other pages that use the same names. Each getter falls back to the old default: "01/01/1900" for the dates, an empty string for the JSON, and a fresh `DataTable` for the tables. I considered moving the values into instance fields or ViewState. Instance fields would lose the state between postbacks, which the page relies on. ViewState would push whole DataTables into the rendered page. Session matches the "per user, across postbacks" lifetime the code already assumes. One catch is that the table fallback hands back a new table without storing it. Any caller that fills `dtHeader` or `dtDetail` in place, rather than assigning the property, still needs a look so the rows actually reach the session.

Page_Load currently calls `Session["uType"].ToString()` directly. When the session has expired, or the user was never logged in, that throws a NullReferenceException. I'll check for null first, call `FormsAuthentication.RedirectToLoginPage()`, and return before any other work runs. The page probably needs a `System.Web.Security` using for this, and I still need to check that.

The error handling builds `alert('...')` by pasting `ex.Message` straight into script text. A message containing an apostrophe or a line break produces broken JavaScript, so the user sees nothing. Wrapping the message in `HttpUtility.JavaScriptStringEncode` keeps it a valid string literal. I'll apply that to every catch block on the page. The redirect to OrderPage.aspx has a similar problem: it concatenates `CustomerName.Text` and `txtCustomerCode.Text` raw, so "&", "#" or spaces truncate or split the query string. `HttpUtility.UrlEncode` on both values fixes it, and the receiving page decodes them as normal.

Search highlighting feeds the user's text straight into `new Regex`, after turning spaces into "|". Input like "(abc" or "*" throws an ArgumentException. I'll run the text through `Regex.Escape` first. Escape turns a space into "\ ", so the replacement now has to target "\ " to keep the space-as-OR behaviour for multiple words. Other pages with the same `HighlightText` get the identical fix.

Tests should cover five cases:
- Two concurrent sessions set different date ranges, and each sees only its own dates and orders.
- A request with no `uType` in session redirects to login instead of erroring.
- An exception message containing a single quote still shows as an alert.
- A customer name with "&" arrives intact on OrderPage.
- A search like "a(b c" highlights matches without throwing, and still treats the space as an alternative.